When the player is hit again after dying, a new death sequence starts on top of the one already running. A normal death can pull focus back onto the "you are dead" button or hold the player stopped longer. A mall or rocket death can send the game to the credits scene a second time after the player has moved on. Each death should play out exactly once, whatever further hits land at zero health.

Right now PlayerStatus.AdjustHealth still runs its death check when health is already at zero. The normal branch does not look at isDead, so every extra hit starts another DeathAnimation. The mall and rocket branches are gated only on isDead, which those deaths never set, so a second hit restarts them as well. PlayerController has the same pattern: it starts a new 10 second timer on every grounded frame while isDead holds, and it starts DeathRocketTimer again each time. I plan to guard each sequence with the flag it already sets while running. The normal death checks isDead and isDeadRocket, the rocket death checks isDeadRocket, and the timers check isDeadPlayer, isDeadCrawlPlayer and isDeadInsideRocket. The mall death has no flag of its own, so it needs one, set at the start of DeathAnimationMall and cleared where the rocket path clears isDeadRocket. I don't want to reuse isDead for the special deaths, because other code reads it as a normal death.

The tests should reproduce the repeat hit. In the normal death test I land a second hit partway through. The death screen should still appear with youAreDead selected and the scene should stay 2.Level. If I then move the selection to deathScreen, it should stay there, showing that no second sequence grabs focus back. After Escape, playerStop should still be set. For mall and rocket I rename the test to say the credits load once. It hits again mid-sequence and asserts isDead stays false. It keeps the player across loads with DontDestroyOnLoad, loads 2.Level after the credits, and checks that nothing sends the game back and that no errors are logged.